Actors, and so the vehicles, turrets and players built on them, ignore most of what happens to them. A hit on an actor's damage collider does nothing, and damage passed to it never lowers its health, so it cannot die. A push from physics does not knock it back. An actor that boards with its operator stays hidden. A destroyed actor does not fade out. A vehicle also never finds its nav agent. I want these to behave as the comments describe, in subclasses such as Vehicle as well, so that the vehicle scenes and tests can work.

Right now most of Actor's hooks are empty. HandleDamage, ApplyPhysics, Awake, Start and DestroyEntity have no bodies. OnboardStart only sets movementState to Onboard. The class keeps a navAgent field that nothing assigns, so myAgent returns null, and Vehicle's UpdateNavAgent and its speed setter write through that null reference. The doc comment says Start and LateUpdate also run on subclasses such as AIPlayer. That stops being true once a subclass declares its own private Start or LateUpdate, as Vehicle does. Unity then calls only the subclass method, so anything I put in Actor's Start would quietly be skipped for every vehicle.

So I am making Start and LateUpdate virtual protected. Vehicle overrides both and calls base first, and its Awake calls base.Awake too. Actor's Start subscribes OnDamageSimpleCollision to damageCollider.CollisionEvent, with a null check because not every actor has a damage collider. Awake looks up the NavMeshAgent and stores it in the existing agent field. I drop navAgent, so myAgent and Vehicle's references now go through agent. Keeping two fields for the same component is exactly how this broke. HandleDamage takes damage.damage off health and calls OnHealthDepleted once health is at or below zero. ApplyPhysics sets the KnockBack and KnockBackVelocity state variables from physicsCall.velocity rather than moving the actor directly, so the existing state handling applies it. OnboardStart calls SetVisibility(true). DestroyEntity calls the base and then StartDestroyFade.

Vehicle needs more work alongside this. Its state variables start at a hard-coded 14. I am numbering them from ActorStateVariables.VariableCount instead, so they cannot collide if Actor's list changes. Its movement damage multiplies by currentSpeedMod, which nothing appears to set. I will compute it as speedAngular over moveSpeedMax right before scaling, so half speed deals half damage. The unused multiplayer and remote fields can go. Other subclasses that declare their own Start or LateUpdate, AIPlayer probably among them, still need a look: they would have to become overrides that call base, or they will hide the virtual methods.

Tests should pin down several behaviours. An actor without a nav agent keeps a null myAgent. Damage lowers health, and death fires at exactly zero, not only below it. A hit on the damage collider reaches HandleDamage, and a vehicle still subscribes its entry collider as well. ApplyPhysics sets both knock-back variables. Onboarding makes the actor visible again. Destroying an actor starts its fade.